Protocol messages are serialized through protobuf-net's runtime reflection model. We want a precompiled serializer that covers every message the client really exchanges, with field-by-field write and read logic. Meanwhile the arena-battle, arena total-rank and rune-level message classes sit in the protocol files with full contracts, but nothing appears to send or receive them any more. Every dead contract is one more type the serializer would have to cover and keep in step. Please drop the unused messages so the contract set matches what goes over the wire.

This file declares ArenaBattleInfo, ArenaTotalRankData and ArenaTotalRank next to the arena messages still in use, such as the one ending in iBattleCountLastRefreshTime and iBuyBattleCount. The three classes carry required members: iType, iParam, iZhanli, iArenaLevel and strName in the battle info, and iMyRank in the total rank. They also hold lists and nested types, kTroopInfo as OneCard and avatarInfo as SelfAvatar. The rune-level file has the same situation with RuneLevelBattleInfo, RuneLevelInfo and RuneLevelShowInfo.

The precompiled serializer needs explicit Write and Read methods per contract type. For ArenaAsset, for example, it always writes the required fields and writes the optional ones only when they are non-zero. Writing and keeping such methods for messages that no handler uses adds risk and no value. Before I delete anything I still need a project-wide check that no handler, command table or UI code refers to these six types. I expect none does, but that has to be confirmed. Any stray reference would break the build, which is at least a loud failure.

I prefer removing the classes to leaving them and skipping them in the serializer. If they stay, anyone can still pass one to the serializer, and it would not know the type. I also prefer removing them to commenting them out, because the types they pull in, OneCard, SelfAvatar and PVPRegister, stay in use elsewhere anyway. The required-string and parallel-list caveats in their doc comments go away with them. The comment on the all-optional message stays.

Wire compatibility should not change. Field numbers on the kept messages stay as they are, and any stray bytes for a removed message would only arrive inside a type we no longer read. The tests should round-trip a message with nested repeated members through the precompiled serializer, checking lists of OneCard with their own int lists and nested ValueGroup, plus SelfAvatar. They should also prove that fields the reader does not know, both varint and length-delimited, are skipped cleanly.